The score screen's distance-display code tracks its "finished" state in a boolean whose name, m_ShowDistanceDistanceDone, repeats "Distance" and reads like a typo. Please give it a clean name that matches its neighbouring fields, so the count-up logic is easier to read and maintain.

In ScoreControlUI, ShowDistanceUpdate animates ShowDistanceText toward m_Distance, using m_TempShowDistance as the running value. The else branch sets the final text, raises the done flag and plays ScoreEndFX through MusicManager. On later calls, the early return on that flag stops the update from running again. The flag works correctly. Only its name, with "Distance" doubled, is the problem. I'll rename it to m_ShowDistanceDone so it lines up with m_TempShowDistance and the rest.

The field is private and not serialized, so Unity has no inspector data to lose. The rename only touches the declaration, the guard check and the assignment. I'll still search the project for any other reference, such as a reset path or reflection use, because other files may be touched alongside. Behaviour must stay exactly the same: the end sound plays once, and nothing updates after the final distance is shown.